TitleTests reads the names shown in the storage list of Sophie's shop in two separate tests. Both times it repeats the same long expression: it walks the eleven storage nodes, reads each one's item-name text and drops the blank ones. The node path is spelled out in full in each place. If the hierarchy or the node count changes, both copies must be fixed by hand, and the tests are harder to read than they should be. The tests should read the storage names in one place.

Today two tests in TitleTests build the list of storage names the same way. They take Enumerable.Range(0, 11), read play.Text on "Canvas/SophieShop/StorageList/StorageScroll/storageNode" + i + "/textItemName" for each node, and filter out empty strings. One test passes the unmaterialized sequence straight to AssertNames. The other calls ToList and keeps the result as shown, because it checks it with Assert.Contains and Assert.All. I'll pull this into one static helper next to the other title helpers, taking a Play and returning a List<string> of the non-blank names, with a comment saying so.

Returning a List rather than an IEnumerable suits both callers. AssertNames presumably accepts any sequence, since it already takes the Where result, and evaluating the list eagerly changes nothing: the texts are read right after play.Until or play.Run("frames 30"), so reading them immediately matches when they were read before. The node count of 11 and the path stay exactly as they are, so nothing the tests observe changes. StorageTests is being tidied alongside in the same spirit, with its node-button arithmetic pulled into a helper. It is not worth sharing the storage path across test classes for now. No new test is needed. The existing storage assertions in both title tests should simply keep passing unchanged, and that confirms the helper reads the same names.